In the ADCS test class, two tests each open their own admin SQL connection and command just to run one statement: dropping the "Dropped" database, and creating the "Taken" database. The duplicated connection boilerplate clutters the tests and hides what they actually set up. The aim is to run ad-hoc admin SQL in one short line, with no change in test behaviour.

Two tests build a SqlConnection from AdminConnection(), wrap a SqlCommand around a literal statement, open the connection and call ExecuteNonQuery. One is the update test, which drops [Dropped] after installing. The other is TakenDatabaseNameGetsNumberedNameAndLogin, which creates [Taken] before installing. The blocks are identical except for the SQL text. As more scenarios need admin-side setup, the copying will spread. It also makes the test bodies harder to read, because the interesting step is buried in six lines of plumbing.

I'll add a private helper next to AdminConnection that takes the SQL string and does the same using/open/execute sequence. Both call sites then become one line. I'm keeping it void and non-query because both callers only run DDL. A scalar or reader variant can wait until a test needs one. DatabaseExists probably opens its own connection too, but it reads a result, so it stays as it is for now. Disposal, connection string and statement order are unchanged, so these tests should keep passing exactly as before. No new test is needed; the existing ones confirm the refactor.